The register loading code is hard to follow. The variables holding the outcome of reading the main register file have a misleading name. Right after the backup handling, a second variable holds the backup path, although the path is already known under another name, so the code appears to deal with two different backup files. Separately, the 100 MB import size limit is written out as a literal in more than one place and could drift apart. I want the loading code to read plainly and the size limit defined once. Behaviour and all user-facing messages must stay the same.

The load routine reads the main file in a retry loop. It creates a fresh Register for every attempt and keeps the error text and the "was it a lock or access error" flag from the last TryRead in heavyError and heavyIo. These two values decide what happens after the loop. If the last failure was IO, loading stops with a Register whose LoadError is set. Otherwise the code falls back to the .bak file, and all of its warnings quote heavyError. The name "heavy" doesn't explain anything here. These values are simply the outcome of reading the main file, set against bakError and bakIo for the backup. I'll rename them to mainError and mainIo everywhere they appear: the loop, the break condition, the IO branch, and the three "beschädigt" warnings. The rename has to be complete, because a missed use would either fail to compile or quietly quote the wrong error.

After the .bak retry loop, the code declares nextBak as path + ".bak", and the comment above it says it is the same path as bakPath. Two names for one path make it look as though a second backup file exists. I'll delete nextBak and use bakPath in the File.Exists check and in the GetFileName call inside the warning. The value doesn't change, so the condition "file exists and bakError is null" and the file name shown to the user stay the same. I should check that bakPath is still in scope at that point and still equals path + ".bak". The comment suggests so, but I'll read the declaration.

Some things stay exactly as they are: the retry count (attempts 0 to 5, at most five 150 ms pauses), the retry only on IO errors, the Dropped warning, and the rule that a temporarily locked backup refuses saving. The German message texts are untouched apart from the variable they concatenate.

For the size limit, the Importer rejects files with fi.Length > 100L * 1024 * 1024. Another reader does the same check on fs.Length before buffering into a MemoryStream, and it also relies on that check to keep the int cast safe. Two copies of a literal can drift, and the cast safety of the second depends on the first staying small. I'll use the shared Files.MaxBytes constant in both places and keep the strict greater-than comparison. The Importer comment says the limit is 104857600 bytes and that a file of exactly that size passes, so Files.MaxBytes must be exactly 100 * 1024 * 1024 as a long. Defining it as a different value would break that contract.

I'm not deriving the "100 MB" in the messages from the constant. The text would then follow the number, but it would stop being a fixed string, which goes beyond cleanup. That leaves one risk: if someone changes the constant later, the messages won't follow. That's acceptable for now, though it's worth noting near the constant.

For tests, the size boundary should be pinned down: a file of exactly 104857600 bytes is accepted, one byte more is rejected with "Datei größer als 100 MB", and an empty file still reports "Leere Datei". For loading, keep or add cases for a corrupt main file with a valid .bak (the warning names the .bak file and includes the main error text), a corrupt main file with no backup (an empty, saveable register), and a locked main file (LoadError set and the main error quoted in the warning).